The cross-link search test fixture builds a synthetic run that is too clean to exercise the search's false discovery rate. Every spectrum is explained by the true alpha–beta pair, so no decoy ever matches and the FDR step is never truly tested. The run's precursor mass range is also far narrower than a real run's. The sample declares no MS2 fragmentation method, and nothing the routine reports during the search is kept, so a failing test is hard to diagnose. The fixture should produce a decoy match and a realistic precursor range, so the FDR and scoring tests mean something.

Right now the fixture writes run1.mzML with spectra built from the Alpha and Beta peptides of the two-protein FASTA, composes a CrossLinkSearchRoutine through MEF, and runs Search once in the constructor. The Run is created and discarded without further setup, so its Sample carries no MS2 fragmentation methods. The routine's EventAggregator is assigned, but nobody listens to it. Every MS2 spectrum is explained by the real cross-link, so the decoy side of the search never has anything to win.

That is the real gap. An FDR is only meaningful if at least one decoy scores above zero. With a fixture where decoys never match, any FDR assertion passes trivially or degenerates, for example through a division by zero or an empty decoy list. I want one weaker spectrum that is partly explained by the target Alpha linked to a peptide from protein B's decoy. I'll use QKLDGFLTHLK and keep it as a constant, DecoyBeta, next to Alpha and Beta. Its precursor is the charge-3 m/z of Alpha plus DecoyBeta plus the linker. It takes only every third fragment of both orientations, padded with 40 evenly spaced noise peaks, all at a flat intensity of 300, and I place it at 11.0 minutes. Thinning the fragments keeps it clearly below the true target's score, so the test is about a decoy existing and ranking low, not about it competing. I still need to check that QKLDGFLTHLK really is what the search's decoy generation produces for protein B. If it isn't, the spectrum matches nothing and the whole point is lost.

The second problem is the precursor range. The search probably sizes its candidate windows or score statistics from the run's observed precursor masses, and a run of near-identical cross-link precursors is unlike a real run, where light linear peptides sit alongside. A single charge-2 noise spectrum at 500.27 with 30 evenly spaced, low-intensity peaks at 11.5 minutes widens that range without matching anything. Adding a realistic linear peptide is the alternative, but it brings another scored match into every assertion. Pure noise does the job with less coupling.

I'll set the sample's MS2FragmentationMethods to CID directly on the new Run. The routine probably picks its ion types from it, and leaving it empty may make fragment generation fall back or skip. FragmentationMethod lives in SelvaTor.Core.Domain, so that namespace gets imported, and I'll add System.ComponentModel.Composition for the composition types the fixture leans on.

For diagnosis I'll subscribe a list to the OutputEvent on the routine's aggregator before Search runs, so anything the routine reports lands there and a test can dump it. I'm making the list static, which means it accumulates across fixture instances in a test run. That is acceptable for diagnostics, but no test should assert on its exact contents or count.

The tests built on this should pin down several things. The true Alpha–Beta link is still the top match. The decoy spectrum yields a decoy cross-link scoring below it. The FDR is computed from a non-empty decoy set and the target passes it. The noise spectrum produces no cross-link result at all. I should also recheck existing assertions that count spectra or results, since the run now has two more MS2 scans.